The main window's test suite covers only part of what a user can do from that window. Several features have no automated checks today: the profile tree's right-click menu (enable/disable, health check, reload, rename, delete, the sort options), two-way live sync, the prompt and backup when a USB drive is plugged in, the log-level slider and clearing the log, the event badge, the drive-space refresh, and the tray menu (restore, start with Windows, pause/resume, skip next). These are the everyday paths users rely on, so they need tests that drive the real window and check files, the registry and the screen state.

The existing tests start the real application through RunProgram, which runs ABS.MainScreen.Main on a test thread. A MessageBoxAnswers helper watches for message boxes, records their text and clicks a queued answer. I want to add new tests in that same style. They should go through the menus and controls a user actually touches, not call internal methods directly. For the profile tree I'll add a small TreeMenu helper: right-click a profile node when one is named, then click the item by name on the BackupTreeView's context menu. A second helper, Watched, reads the FileWatcher's active folder names. That lets me check that disabling the live profile drops its folder from the watch list and enabling it brings the folder back.

The tree test should cover the whole lifecycle in one program run. It disables and re-enables "live" and checks that the file says BackUpEnabled = False and that the node sits under Dormant. It runs a health check on "plain". Then it deletes the destination folder, reloads, and expects the profile under Broken with DestinationMissing. After that it renames through OnAfterLabelEdit and deletes with a "Yes" answer, which should also remove the matching .scn file. Last, it checks each sort mode's group names: Other, Live, Encripted, Active.

Live two-way sync needs a file created on each side, then a wait until it shows up on the other side. The log line should end with the @-{Source} form. For drive arrival I'll fake the Windows device-change message 537. It carries a volume record with the drive's bit in the unit mask and is sent through WndProc, with &H8000 for arrival and &H8004 for removal. I'll make the current directory the scratch folder so that "E:\Backup" becomes a relative folder named "E:" inside it. That way no real drive is needed. The test answers "Always" and expects the copy to happen, USBautoSyncAndBackupOnPlugIn = True to be saved, and NewDetectedDrive to be cleared on removal. Reading that needs reflection into ABS.Subs._BackupProfiles, which is probably fine for a test.

Two helper problems come up, and they are the reason for changing the shared helpers rather than working around them in each test. First, the watcher dequeued an answer as soon as any message box appeared, even when the queued caption wasn't on that box. A box with different buttons would use up the answer meant for a later prompt. So it should peek first. If the caption isn't there yet, it skips the box and tries again on a later tick. It dequeues and records the text only when it actually clicks. With an empty queue it still clicks the first button. Second, Main's Application.Exit leaves a quit message on the test thread, and that message would end the next message loop early. RunProgram should pump it with Application.DoEvents once Main returns.

The log-level test sets the scroll bar to 1 and raises OnScroll. It expects the title "Log File: 1-Errors Only" and that information lines are filtered out. Clicking the group title with "Yes" should clear the log. After a warning, the badge icon should have an image, and clicking it should show the clear-notifications prompt and remove the image. The refresh test only checks the shape of the drive text, because the sizes vary from machine to machine.

For the tray, the test closes the window and restores it. It toggles MenuItem3 from a known unchecked state and checks the Run key value AutomaticBackup against the executable path, then checks that it is gone. Pause should stop the watchdog timer and hide the window, and resume should start the timer again. Skip-next should show a visible TaskBarNotifier with the text "Feature not ready yet!".